Creating a new client with only destinations and no main record fails. The export step crashes while building the timestamp used in the XML file names. These files should still be written, named with the CODICE plus the date and time of the first destination. Separately, a value that is flagged as numeric but cannot actually be converted throws an exception. It should no longer abort the operation.

In GeneraNuovoCliente, the shared date/time suffix is built from anagrafe_principale.Data with no check that the main record exists. Yet the very next block tests anagrafe_principale for null, so the method clearly allows a batch without a main record, and that case crashes before any file is written. I want the suffix to come from the main record when there is one, and otherwise from the first entry of List_Anagrafe, which probably holds the saved destinations. That keeps every file in the batch on one suffix that matches a saved record's own date. Using the current clock instead would drift from the stored data. If both the main record and the list are missing, I fall back to an empty suffix rather than throw. Names would then rest on CODICE alone, which is worth a look for collisions. FirstOrDefault needs System.Linq, and I still need to check that the file already imports it. The doc comment should describe the fallback.

Further down, Convert.ToDouble(cifra_check) can still throw even when isNumeric is true, for example from a culture or format mismatch. Guarding it with double.TryParse into the existing n avoids the exception, and I leave the comparison that follows as it is. Tests should cover three cases: a batch with destinations only gets the first destination's timestamp, a batch with a main record is unchanged, and an unconvertible value no longer throws.